On the competency setup page, editing a competency whose nature, remarks or level are empty does not work. When the Detail tab shows such a row, those boxes are filled with the grid's "&nbsp;" placeholder instead of staying blank. Saving then either gets refused or writes that junk into the database. Empty fields should stay empty, and a title-only edit should save cleanly.

The Detail tab copies its values straight from the grid cells: `dataItem["CPT_TITLE"].Text`, `CPT_NATURE`, `CPT_REMARKS` and `CPT_LEVEL` on first load, and `SelectedItems[0].Cells[4..8]` on selection. The hidden fields HName, HNature, Hremarks and HLevel are fed the same way. A grid cell's Text is rendered HTML, so an empty column comes back as "&nbsp;", and a title containing & or < comes back entity-encoded. Those strings land in the textboxes and get posted back on save. I'll wrap every one of those reads in HttpUtility.HtmlDecode(...).Trim(). Decode turns &nbsp; into a non-breaking space, and Trim strips it, because it counts as whitespace. Real values also lose their encoding.

The alternative is to reread the row from the data source by key. That is a bigger change than the page's cell-copy pattern needs. I'm leaving the code columns (CPT_CODE/ACTUALCODE) and FNA_ID as they are, since they are probably never empty. The hidden H* fields probably take part in change detection on save, so they have to be decoded the same way as the boxes.

The test inserts a competency with only code and title, opens the page on the Detail tab, and checks that the title box reads exactly the title. It then posts SaveChanges with a new title, expects a "saved" message, and asserts that the row's title changed while nature, remarks and level are still empty or null.